The project has to build for .NET Framework 4.8 as well, but the regex declarations in this class, and in several others, rely on the source-generated regex feature, which net48 lacks, so that build fails. The goal is that these regexes compile and behave the same on net48 without the patterns being rewritten or the call sites changing.

Today RicevuteDeposito declares RipiegateRegex, OggettoRegex, CodiceRegex and DescrizioneRegex as partial methods tagged with GeneratedRegex. On modern .NET a source generator supplies their bodies. On net48 there is no such generator, so the partial declarations never get an implementation. OggettoRegex also passes RegexOptions.Multiline, and that option has to survive. I want to keep the attribute-based declarations, with their patterns and comments, as the single source of truth. Inlining a static Regex field per method would duplicate each pattern. So I am adding an internal GeneratedRegexAttribute in System.Text.RegularExpressions that keeps the pattern and options. Each partial method gets an implementing half that calls GeneratedRegexAttribute.Di with MethodBase.GetCurrentMethod(). Di reads the attribute and caches one Regex per method in a ConcurrentDictionary, so each regex is built once.

The same implementing halves go into Certificati, DatiSchema, FirmaPades and LettorePdf. One thing still needs a look: the attribute probably must not be visible on newer targets, or the implementations will clash with the generator's output. A test should check that each method returns a regex with the expected pattern and options, including Multiline for OggettoRegex, and that repeated calls return the same instance.